Two test classes build a paid, booked trip the same way: price the legs, record a successful payment of 18800, then call the Payment endpoint. Each class also has its own helper for GET calls to the site. The copies already differ: one checks for a 200 response and the other does not. The booking setup and the GET helper should each live in one place, shared with the other trip helpers. Then the setup stays the same everywhere, and every GET in these tests fails clearly when the status is not OK.

Today the booking-details test class builds its trip inside a lazy initializer. It calls Trip.Priced with two SpiceJet legs (DEL-BOM and BOM-GOI), inserts a successful 18800 transaction through Trip.Transaction, and posts the enquiry to api/TravelAPI/Payment. The cancellation tests' SpiceJetBooking does the same three steps with DEL-BOM and BOM-DEL. Both classes also have a private Get. The booking-details version asserts HttpStatusCode.OK before parsing the JSON. The cancellation version parses whatever body comes back and never looks at the status.

The duplication has a cost. Any change to how a trip gets paid and booked has to be made twice. The differing Get helpers mean a failing endpoint shows up as a status assertion in one class and as a JSON parse error, or a missing key, in the other. The trip helper class already has Priced, Transaction, Post and Pnrs, and Post already asserts OK with the body as its message. A shared booking helper and a GET counterpart to Post belong there.

I'll add Trip.Booked(name, params string[] legs). It prices the legs, records a successful transaction and posts to Payment, then returns the enquiry number. The amount shouldn't be fixed at 18800. I'll take it as 9400 per leg. The ticket test's expected fare strings show each sector's fares come to 9400 for both passengers (fares, YQ and SSRs), and both callers book two legs, so they still pay 18800. Asking for the total as a parameter would leave every caller restating arithmetic the pricing already fixes. The edge case is a future trip whose legs price differently, or one that isn't for two adults. It would need its own setup, and the helper's comment should say what it assumes. I'll also add Trip.Get, modelled on the booking-details version because it checks for OK.

Within this file, the lazy initializer becomes a single call to Trip.Booked with the same two legs, the private Get goes away, and the two tests that used it call Trip.Get instead. The fields read, the expected rows, the QR text and the fare strings all stay as they are. The NONE-tagged unknown-enquiry calls also go through Trip.Get. They already returned OK under the checking helper, so nothing changes for them. In the cancellation class, SpiceJetBooking becomes an expression-bodied call to Trip.Booked, its Get is dropped, and the two GetBookingDetails calls switch to Trip.Get. Those calls now also assert a 200. That is a tightening. I expect those endpoints to answer OK after a cancellation, but I should run the cancellation tests to be sure. Any other classes with their own Get or booking sequence should probably be checked and moved over too.

The imports for HttpStatusCode and JToken in this file may no longer all be needed once the private Get is gone. JToken.Parse is still used for the empty-table comparison, so that import stays. I'll check for unused usings rather than assume.

No new test is needed. The existing ones pin the behaviour down: the fare breakups still sum to what was paid, the PNRs and sectors still match the booked legs, and the cancellation refund assertions, which are based on 18800, still hold. If the per-leg amount were wrong, those would fail.